Test fixtures and a console harness for the Join Farms popup need to see which popups MyGameManager currently has open. They use this to find the top popup and to hide all open popups between tests. Today that list is private, so outside code cannot find or close open popups.

MyGameManager keeps its open popups in a private readonly list, _popups. ShowPopup adds to it, and also hides the existing entries first when hideOthers is set. HidePopup removes the popup and destroys its GameObject. HandleEvent forwards events to a snapshot of the list. No other class can read it. The new tests need to hide every open popup in their teardown. The console harness needs the most recent Popup_JoinFarms. Neither can get at the list now.

I could add a read-only accessor or a helper like HideAll. The simplest option that fits both callers is to make the field public as popups, keep it readonly, and rename every internal use. Callers that hide popups while iterating still need to copy with ToArray, because Hide probably routes through HidePopup and mutates the list. Any other code that touches _popups still needs a look. A test should check that hiding every popup in the list leaves it empty.